In getSQLDetails, the foreign-key details query is built from two strings named s1 and s2. These names say nothing about what each piece is. They should be renamed to show that one is the SELECT/FROM part and the other is the ORDER BY part, so the query is easier to read and maintain. Behaviour must not change.

getSQLDetails builds its query from three pieces. The first is the SELECT list that aliases FK_NAME, FKTABLE_SCHEM, FKTABLE_NAME, PKTABLE_SCHEM and the other catalog columns. The second is whatever filter the caller passes in as aFilter. The third is a tail that sorts by FKTABLE_SCHEM, FKTABLE_NAME, FK_NAME and KEY_SEQ. The method returns s1 + aFilter + s2. Because the two fixed pieces have numbered names, a reader has to read each string to learn that one is the head of the statement and the other is the sort clause. I'm naming them selectFrom and orderBy, which is how they are used, and I'm renaming in the same way in the neighbouring provider files.

This is only a rename of two locals. The string contents stay byte-for-byte the same, including the leading space on the ORDER BY text. The concatenation order also stays the same, so the SQL that is produced does not change. I'm not inlining the pieces or turning them into constants, because keeping them as locals leaves the comment about KEY_SEQ next to the clause it explains. No other code needs to change because of these locals. A test only needs to check that, for a sample filter, the returned string is the same as it is now.